When a new versus week starts, entering the versus screen never shows the last season's result and reward. The player should see the weekly reward box with the finished season's rank, games and reward once, and only when the server actually sent that result.

Right now VersusScene.Refresh only applies VersusMode.SetInfo to the scene UI for non-friendly modes. Nothing reacts to the season's end. The protocol side is getting a handler for E_VERSUS_REWARD_RESULT that stores the result through GProtocol and raises VersusManager.tempVsReward. The screen still has to act on that flag. Refresh is the place that runs when the mode's info arrives, so I check the flag there. I fetch the mode's VersusInfo with GetVersusInfo and open VersusWeeklyRewardBoxUI.Open(info) only when the info and its resultInfo are non-null. I clear the flag before opening so a later refresh doesn't reopen the box. If resultInfo is still missing, the flag stays set and a later refresh opens the box.

The test should cover two cases. On the first entry there is no box. After moving the server a week ahead, the box opens with the same info object as vsAction, and its resultInfo carries the previous seasonNo and rank. With no games played there is no reward. seasonNo goes up by one, and closing the box shows the NewWeek grade effect.